Three parts of the parameter and object UI let users down. A number parameter from the product data (such as an upper threshold in percent) should be edited in a numeric cell that refuses values outside the parameter's range, as the model does. The parameter matrix should size its name column even when the selected view holds only pages, so names like "Text_AllgemeineParameter" are not cut off. The ObjectSettings dialog, opened by double-clicking an object, should show that object's flags when the object is handed over after the dialog is created, and OK should keep any change.

The model side already has the rule I need the UI to follow. An UnSignedParameter such as Text_obereSchwelleProzent takes 42 and writes it to the PD image, but throws InvalidOperationException for 101. The tree should carry that rule to the user. For an editor row of such a parameter, the ParameterTree should place a NumericCell whose NumericEditor builds a NumericUpDown with the parameter's bounds as its Minimum and Maximum. Then the control itself rejects 101 with ArgumentOutOfRangeException, and the user never reaches the model's exception. This is better than catching the model's exception after the edit, because the spinner then can't offer a value the model would refuse. I still need to check how the tree picks cell types today. It probably falls back to a plain text cell for these parameters.

The matrix case looks like a sizing rule that only sees rows with an editor. ParameterMatrixView sets AutoSizeMinWidth to 2. If the first column's width comes only from editor rows, a view with nothing but pages leaves that column at its minimum. The fix is to measure every row's name, whatever its state, when sizing column 0. The check should compare the column's width with the measured width of "Text_AllgemeineParameter" in the matrix font. It should not compare against a fixed pixel count, which would break with the font or DPI.

ObjectSettings takes its object through the static CommunicationObject, and callers set it after constructing the dialog. If the dialog fills its CheckedListBox in the constructor, it reads a stale or null object. So the filling has to happen when the dialog loads or is shown. I want exactly six flags, with CommunicationEnable first and ReadEnable second. Writing them back must happen only when the dialog closes with DialogResult.OK, so that Cancel still drops changes. The form holds a single CheckedListBox, which lets a test find it without depending on a control name.

There are a few edge cases. The test must pick the tree row by the TreeItem's EditorRow state as well as by name, because a parameter can also show up as a page or heading row. It must use the row's EditorColumn rather than a fixed column. For the dialog, it should choose an object whose Exists is true. It should also note ReadEnable before the dialog opens, so it can check that the toggled value sticks after the dialog is disposed.

The tree and matrix tests select "Text_SchwellwertHysterese" on the second projected device's first channel and host the control in a shown Form, so handles and graphics exist. The three tests pin down the out-of-range refusal, the column width against the measured name, and the flag order with an OK round trip.